The meshing core command files carry many `using` directives for namespaces they no longer reference, such as the model writer and solver namespaces in this command file. This adds noise, hides the real dependencies and keeps needless coupling alive. I want the unused imports cleaned out without changing behaviour.

This command file imports `Melmedex.Meshing.Core.External.ModelWriter` at the top. Inside the `Melmedex.Meshing.Core.Commands` namespace block it also has `using External.Solver`, which resolves relative to the enclosing namespace. I believe nothing in the file still uses types from either namespace, so both directives are dead weight. Neighbouring command and helper files have the same kind of leftover imports, for example `AddinHelpers`, `BaseUtil` aliases, `SimulationEventHandlers` and `WBDBMigrate.Commands`. I want to sweep those in the same pass instead of leaving the cleanup half-done.

I drop directives, and also add a `TemplatesLoader` alias and a `legacyDSDBDataHelper` class deriving from `LegacyDSDBData`. Aliases and imports still in use stay, such as `Message = Melmedex.Core.Locale.Message` and the inner `Utilities` using. An extension-method namespace can look unused while a call still binds through it, so the build is the real check. A clean compile with no new ambiguity errors is the test, and existing command tests should pass unchanged.